When a user switches tabs in the results window and the settings file is briefly unavailable, the first save fails. The retry then stores tab 0 instead of the tab the user picked, so the next launch opens on the wrong tab. The retry should remember the tab the user actually selected, so that a brief file lock does not lose their choice.

In the `results` class, the tab-change handling saves `My.Settings.backstart` inside a Try. When that save throws, the Catch sleeps for 1000 ms and tries again. The retry writes a hard-coded 0 rather than the selected index. That path appears twice in the code, probably once per tab control or per handler. So any failure on the first attempt quietly resets the remembered tab to the first one. The fix is to write `back`, the value the first attempt was already saving, in both retry blocks. I don't want to restructure the retry or add a loop. The sleep-and-retry shape is fine; only the value it writes is wrong. If the second attempt also fails, the inner Catch still swallows it, which is outside this change.

The test should pin the behaviour from the user's side. It puts a folder in place of user.config so the save fails, and frees it after 300 ms, well inside the one-second sleep. It then selects tabs 1 and 2 on `SuperTabControl2`, reloads the settings, and asserts that `backstart` equals the chosen tab. At the end it restores tab 0.